The increment and decrement buttons on the relative-motion control crash when the step box is empty, holds non-numeric text, or uses a decimal separator the current culture doesn't expect. Clicking them with bad input should do nothing instead of throwing. Valid steps should be read the same way on every machine locale.

Right now buttonIncrement1_Click and buttonDecrement1_Click both call Convert.ToDouble on textBoxIMotion1.Text. That throws a FormatException on empty or garbage input and parses using the current culture. So "0.5" means something different, or fails outright, on a machine that uses a comma decimal separator. The decrement handler even converts before it checks Device for null, so it can throw with no device attached. I'll switch both handlers to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and only call Device.MoveRelative when Device is non-null and the parse succeeds. That means adding System.Globalization.

I prefer a silent no-op to a try/catch or an error dialog. It keeps the handlers short. It also matches the same fix I'm making to buttonGo_Click on the absolute-move control. Decrement still negates the parsed value, so the documented sign flip holds. Tests should check that "0.5" gives +0.5 and -0.5 under a comma culture, that empty or "abc" gives no move, and that a null Device doesn't throw.